On the mode select panel, one Play button is shared by the Level, Career and FreeRide modes, and every mode shows or hides it from its own lock state. Because of that, whether Play is visible depends on which mode updated it last, not on the mode the player picked. Each mode should have its own Play button, visible only while that mode is selected and unlocked. Clicking a locked mode's Play must leave the panel open, and unlocking a mode must show its Play and "CareerOpen" marks.

Right now ModesSelectPanel creates a single "Play" with UiButton directly under the panel. It wires that button to select.OnPlayCurrentSeelctMode and adds the same GameObject to the hasUnLockStateItems of all three mode buttons. That means three modes write the active state of one object, each from its own lock state. With Career locked and Level unlocked, for example, the visible state of Play depends on whichever mode wrote to it last. That is the root of the flaky visibility.

The per-mode hasUnLockStateItems list suggests each mode should own its items, so I will build Play inside the mode helper. I will parent it to the mode's "Selected" flag (selectFlags[0]) and add it only to that mode's hasUnLockStateItems. Play then shows only while its mode is selected, and only while that mode is unlocked. It still calls select.OnPlayCurrentSeelctMode, so the helper needs access to the ModeSelect; I still need to check that it receives it. I could instead keep one shared button and retoggle it whenever the selection changes, but that repeats what selectFlags already does.

To keep lock marks current after an unlock, I will add a ModeUnlockStateItems component on the panel that holds select.modeList. It probably refreshes over time rather than at once, so tests should tick briefly before checking "CareerOpen". Tests that click "ModesSelectPanel(Clone)/Play" must switch to paths like "Level/Selected/Play". The tests should pin three things: the component is present; Level's Play is active on open; and clicking Career's Play while it is locked keeps ModesSelectPanel on top. After the unlock, the same button should start Career mode and save LastChooseModeIndex as 1.